Two things go wrong for Synchro users today. Re-subscribing to a bucket with a different full name does not update the name the registry reports, and a name containing an underscore, such as "Ann_Engineer", comes back cut short. Separately, a file's DataType is lost when it is uploaded and read back. These should work: the registry should report the latest full name exactly as given, and an uploaded file should come back with the DataType it was sent with.

The registry stores each subscription as the bucket guid, an underscore, then the full name. GetFullNameForBucketFromRegistry splits the matching entry on every '_' and returns the second piece, so "Ann_Engineer" comes back as "Ann". SubscribeToBucket adds the new guid_name entry to a HashSet but never drops the old entry for that guid. After a re-subscribe both entries exist, and the lookup returns the first one it finds, which is probably the stale one. The fix is to split only at the first underscore and to remove any entry starting with the guid plus "_" before adding the new one. I prefer that to banning underscores in names, because users already pick names freely and a guid never contains an underscore.

The upload path has its own gap. FileEntityBlobData never copies DataType from the IntegrationFile, and never copies it back when building an IntegrationFile from the blob entity. So the value is dropped on the way in. Both directions need the property set.

In the unsubscribe test I re-subscribe the "Ann" bucket as "Ann_Engineer" and assert the registry now gives "Ann_Engineer". That single assertion pins down both the stale-entry replacement and the underscore handling. The existing checks that unsubscribing leaves the full name empty should still pass, now that only one entry exists for the guid. In the upload test I set DataType to "json" and add it to the stored fields compared, next to the creator fields and Data.